The QualaRen games call the shared score-board drawing routine, but it draws nothing, so players never see the score or status text during a game. The routine should render a board in the corner of the display with the given text sized to fit.

Right now QualaRenGUI.DrawScoreBoard takes textToDisplay and has an empty body, so no score board is ever drawn. The other drawing helpers in this class work from the shared gamesSkin and DisplayRect, so the board should follow the same pattern. I place the board rect with DI_GUI.Calculation.CalculateDIRect at (0, 0, 0.3, 0.15) of DisplayRect. I use YScaleDominant so it keeps its proportions on different screen aspects. I fill it with the background of the skin's "Blue" style. I then place a label rect inside the board, relative to boardRect, with no ratio scaling.

For the text I copy the skin's "Text" style rather than changing it in place, because other callers share that style. The copy gets its fontSize set to 80% of the label height so the text scales with the board. I guard on gamesSkin being null so an unloaded skin draws nothing instead of throwing. "Blue" and "Text" still have to exist in the skin. A test should check that both are found and that the board draws without error from OnGUI.